The WhatsApp button on the driving-lesson booking form checks and formats the pupil's phone number with its own copy of the rules. It should behave exactly like the archive's WhatsApp button, so that the two cannot drift apart over time.

Today btnWA_Click reads the number from btnWA.Tag and strips spaces. It rejects an empty, non-numeric or under-7-character value with the "numero valido" message. It adds "+39" when the number lacks a leading "+", then starts a whatsapp://send link with a lesson text built from txtdayguida, txtOraI and cbIstruttori, silently ignoring any failure. That is a private copy of the archive button's rules, so any fix to one (validation, prefix, error handling) misses the other.

I'll have the handler pass the raw tag string and the composed message to apriwhatsapp, which is probably the shared routine the archive button relies on. I still need to confirm it does the space stripping, numeric and length check, prefixing and URI escaping, so the handler keeps only the message. A null Tag must still become an empty string before the call. A test should cover an empty Tag, a too-short number, a number with spaces, a number that already starts with "+", and one that needs "+39". It should also check that the date, time and instructor reach the link escaped.